When shop-affairs data is synced for each part, every cloud order account gets its CustId set to the top-level shop's client code. That binds the accounts to the wrong customer. Each part's accounts should carry that part's own client code.

Inside the per-part sync, the code fetches cloudOrderAccounts using partModel.ServerLinkStr. It then stamps each account's CustId with SystemSetModel.ShopInfo.ClientInfoSet.ClientCode before it calls SetBindingAccountInfo. That value is the top-level shop's code, so every part's accounts end up bound to the same customer even though they came from different part servers. The fix is to read the client code from SystemSetConfigHelper.Current.SystemSetPartModel[custId] instead. This follows the surrounding loop, which already works per part and is keyed by custId.

I still need to check that custId is the key for SystemSetPartModel at this point. I also need to check that the entry's ShopInfo.ClientInfoSet is always filled in. If the lookup fails or the chain is null, this now throws where it used to succeed. Convert.ToInt32 also throws on a client code that is not numeric. A test should sync two parts with different client codes and check that each part's accounts reach SetBindingAccountInfo with their own CustId.